Importing a profile has several problems. When a profile folder is picked, the suggested new profile name loses everything after the last dot, so a folder such as "stage.v2" is offered as "stage". The rebuilt table has the wrong header for the scene X-size column: it repeats the scene Y-size header. Any cell value containing a double quote is written back without escaping, which corrupts the CSV. The temporary CSV files also stay locked after reading. Imports should keep the full folder name, correct headers, valid CSV, and release their files.

When a profile folder is chosen, the form fills txtnewprofilename using Path.GetFileNameWithoutExtension on o.Path. That path is a directory, not a file, so an extension has no meaning there, but the call still strips any text after a final dot. A profile folder named with a version suffix or a dotted name gets silently shortened, and the user may import under a name they never meant. Path.GetFileName returns the last path segment unchanged, which is the folder name itself, so I will use that.

The header arrays are built from the owner window's DGtable column headers. Every column gets its own local, except the sx_scene header: its value is read into a discard (`_ =`), and ch_txt_sys is placed twice in a row in all three arrays. The header row that is written back therefore shows the sy_scene label over the sx_scene column. I will store that value in a real local, ch_txt_sxs, and put it in the sx_scene position in each of the three arrays. The arrays are maintained by hand and must stay the same, so I will check that all three get the fix and not only the first. The bulk import form has parallel tableHeader_sx_scene / tableHeader_sy_scene names. It looks correct already, but it is worth comparing.

Both TextFieldParser instances, fp for table.csv and fploading for loading.csv, are created and never disposed. The handles on the temp_import files stay open until the garbage collector finalizes the parsers. A second import in the same session, or a cleanup of variousdata/temp_import, can then fail because the files are locked. A using declaration is the smallest change that keeps the code flat. The catch is that disposal happens at the end of the enclosing block, not right after the read loop. I need to confirm that nothing later in the same block reopens those same files for writing while the parser is still alive. If something does, an explicit using block around the read loop would be needed. The same pattern is being applied to the parsers in the bulk import and sort forms, so the handling stays consistent.

When the table and loading contents are written back out, each item is wrapped in quotes with Array.ConvertAll, but quotes inside the value are left as they are. TextFieldParser unescapes doubled quotes on read. So a field that contained a quote comes back as a single quote, and writing it raw inside quotes breaks the field boundaries on the next read. Doubling the quotes (RFC 4180 rule 7), as the stopwatch export already describes in its comments, restores round-trip safety. One edge case needs a look: if any slot in tableContents or loadingContents can be null, for example from padding rows up to maxY, then item.Replace would throw where the old interpolation produced an empty string. I should check how those arrays are filled before I rely on that.

I am not changing the field delimiter or the fact that every field is quoted. Downstream readers already expect that, and quoting every field is still valid CSV.

Tests should pin down four behaviours. First, choosing a profile folder whose name contains a dot keeps the whole name in txtnewprofilename. Second, the imported table.csv header row has the sx_scene header in the sx_scene column and the sy_scene header only once. Third, a cell containing a double quote survives an import and a re-read unchanged. Fourth, a second import straight after the first succeeds without a file-in-use error on the temp_import CSVs.